The column-name map class, which is built on `DictionaryBase`, exposes a method called `AddAsNewRReplace`. The name is hard to read and hard to type. Its sibling map of display names has the same awkward method, and so do the field-mapping code and the tests that call it. I want the insert-or-overwrite operation to have a clear name that says what it does, and the same name on both maps. The defaults and key lookups should also read cleanly, without redundant casts. Behaviour must stay the same: same default entries, same count, and a second add for an existing key replaces the value.

Right now `AddDefaultKeyValuePairs` fills the inner `Dictionary` with integer keys, from 128 to 138, then 68, then 140 to 143. Each key is written with an explicit `(object)` cast. `AddAsNewRReplace(int capId, string ColumnName)` checks `Contains((object)capId)`. If the key is there, it removes it and adds it again; otherwise it only adds. The casts do nothing. `IDictionary.Add` and `Contains` already take `object`, so the int is boxed either way. The `Remove(capId)` call in the same method already leaves the cast out. So the change is cosmetic. I drop the casts, and the key is still a boxed int that compares equal to the int keys the tests pull out with `(int)e.Key`.

The main need is the method name. `AddAsNewRReplace` reads like a typo. `AddOrReplace` says the contract plainly. I keep it as a rename, not as a new method next to the old one. An alias would leave two names for the same operation, and the callers are all inside the solution. I keep the remove-then-add body as it is. Switching to indexer assignment would also work, but it could change ordering or validation hooks in `DictionaryBase`, and this is not the place for that. The parameter name `ColumnName` stays.

The rename has to land everywhere at once or the build breaks. The display-name map has its own `AddAsNewRReplace(int capId, string DisplayName)`, and it gets the same new name. The field-mapping loop calls `contactFieldMap.AddAsNewRReplace(fieldKey, columnPath)` and needs updating. The tests call it on both `columns` and `capabilities`. Any other callers still need a search. The existing tests pin down what matters. Replacing key 68 keeps the count unchanged, and the value becomes "Contacts.Site" or "Site". Adding the new key 200 brings `columns` from 16 to 17. With those passing, the rename and the cast cleanup are confirmed to preserve behaviour.